Almost every UI test in the AsteriskClient test project opens with the same boilerplate. It runs on the harness thread, resets state, opens a StandIn PBX inside a using block, saves a group of extensions and starts Form1. Only after that does the real test begin. The repetition buries what each test checks under two extra levels of nesting, and a change to the setup order has to be made in dozens of places. I want each test body to hold only its own steps and assertions. The PBX, the extension list and any StandIn arguments should be stated in one short line.

Right now each test such as SettingsDialogChangesSurviveARestartAndCancelKeepsThem calls Harness.Run with a lambda. Inside it, Harness.Reset is called and a StandIn is created in a using block, sometimes with arguments like "--record 102" or "--ring 30". Then Harness.SaveGroup stores the extensions and Harness.Start produces the Form1 under test. The test logic sits two blocks deep. Across the settings, call history, dial box and dialer tests the setup is word for word the same apart from the extension numbers and the StandIn argument string.

The cause is plain duplication. No harness entry point covers "a started client against a running PBX with this group". I will add Harness.RunStarted. It takes the extension numbers, a callback that receives the StandIn and the started Form1, and an optional StandIn argument string that defaults to none. Inside it will call Run, Reset, open the StandIn in a using block, SaveGroup and Start, in that order, then invoke the callback inside the using block. That keeps the PBX alive for the whole body and disposes it afterwards. The argument string goes last so the common case stays short and the record and ring tests can append it after the lambda.

I could have moved setup into a fixture or constructor instead. But these tests run on the harness's own thread through Run, and some of them change the extension list or StandIn arguments per test. A per-call helper keeps that flexibility and the threading as it is. A smaller helper that only returns the form would leave the using block and its nesting in every test, so it falls short.

The edge cases are the tests that restart the client themselves. The settings test disposes form, calls new SettingsFile().Apply() and then Harness.Start() again. The call history test also disposes the form and restarts. These must still work inside the callback. The StandIn must outlive the second Start, which it does because it is disposed only after the callback returns. The form the helper hands over may already be disposed by the test. RunStarted should therefore not dispose it again, or that needs checking against what Harness.Reset already cleans up. Tests that pass no arguments must build the StandIn exactly as the old parameterless constructor did. The export and import test needs the extensions in order, 102 then 103, so the helper must pass them to SaveGroup unchanged.

Beyond this file, the same rewrite applies to the call history, dial box and dialer test files. It probably applies to others with the identical prologue too. Each test keeps its own assertions untouched, since only the wrapping changes. Any test whose setup differs, such as saving more than one group or starting twice before the body, should stay on Run rather than be forced into the helper.

To check the work, the rewritten tests themselves are the proof. They should pass with the same assertions as before. These include 104 surviving a restart while the cancelled 105 does not, and ShowPopUpOnStatusChange being true. Import rebuilds three ExtBuilders, a bad file yields one message and leaves the "Desk" group intact, and "Import Settings" is logged. If the helper gets the order of setup wrong or disposes the PBX early, these tests will fail. That makes them a sufficient check without any separate test for RunStarted.